In the method that builds a Monex refund file, the local variables for the list of content lines and for each line under construction are named `lns` and `l`. These names are hard to read, and `l` is easy to confuse with `1` or with the loop variable `line`. Please rename them to descriptive names so the loop that fills in invoice date, currency, card data and EUR amounts reads clearly. The generated file and every error path must behave exactly as they do now.

The method walks `lines`. For each input line that passes the checks, including skipping China UnionPay cards with a localized error, it creates a `MonexFileContentLine`. It sets `InvoiceDate`, `CurrencyCode` "EUR", `CustomerTransactionRefNumber`, `CreditCardNumber` and `CCType`. It then fills `TransactionAmountEUR` either from the converted amount (also storing `ConversionRateToEUR`) or from the raw payment amount, and always sets `TransactionAmount`. Each object goes into a list that is finally assigned to `file.Content.Lines`. The only problem is naming. `lns` and `l` sit right next to the loop variable `line`, so it is easy to misread which object holds the input and which holds the output.

I'll rename `lns` to `contentLines` and `l` to `contentLine`, matching the type name `MonexFileContentLine` and the `file.Content.Lines` target. I'm not introducing a helper or mapping method. That would be the obvious next step, but it would move logic and widen the scope, and a pure rename keeps this reviewable at a glance. Both names are locals inside this one method, so no other file or caller is affected. I need to catch every use: the property assignments right after construction, in both branches of the currency-conversion `if` and after it, the `Add` call, and the final assignment to `file.Content.Lines`. Missing one would fail to compile rather than change behaviour silently.

Behaviour should be identical: same line count, same field values, same errors for rejected cards, and the totals and hash computed afterwards are unchanged. Existing tests for the file builder should pass without edits. If coverage is thin, a test could confirm that a EUR and a non-EUR refund produce the expected `TransactionAmountEUR`, `TransactionAmount` and `ConversionRateToEUR`.